The design renewal/restoration print saves its PDF into the trade marks documents folder instead of the designs folder. Design documents should land in the folder configured for designs, so they are found with the other design files and kept apart from trade mark output.

Right now this generator reads the folder from the "TMDocuments" app setting. It joins that folder and the file name with no separator and writes a temporary "<name>T.pdf". The watermark pass then reads that file back and writes the final "<name>.pdf". So the only fault is the key: the rest of the file, probably including the watermark pass and the documentURL it reports, takes its folder from that same variable. I want to switch the key to "DSDocuments" rather than add a new setting. Path.Combine would be safer than plain concatenation, but I am keeping the existing rule that the setting must end with a separator, as the other generators do. The comment that names the setting needs the same update.

The patent print currently reads "DSDocuments" too. It has to move to "PTDocuments" so the designs folder holds design output only. The DSDocuments key still needs a look in both the application and test configs. In the tests, the DSDocuments folder must be created in setup. A test should read a D10 file, generate the print, and check that documentURL starts with the DSDocuments setting.